The dumper's exercise 3 only puts a cone in the machine's way, so nothing in the AGX setup ever changes the chassis' contact material. We want a patch of mud on the way to that cone. While the dumper's chassis is inside it, the chassis should be treated as steel on mud. Once it leaves, the chassis should go back to plain steel. The mud must not stop the machine or raise an infraction of its own. The cone exercise should still end with exactly one security infraction, and the material changes should show up in the log so the drive test can check them.

Today `Contacts.Machine` gives the chassis a box 4.6 m across, 2.4 m high and 9 m long, with no material, plus a `CollisionListenerAGX` that names `ConeAGXCollision` and `AGXCollision`. The only scene body that listens for the dumper is the test scene's block in `DebugBlock`. That method does three things inline: it tags the chassis with `DumperAGXCollision` and registers it with the collisions service, it builds a cone tagged `StaticAGXProp`, and it adds, injects and registers a `DebugImpactListener` on that cone. A material swap needs both halves of that pattern again: a material on the chassis to swap from, and a listener on another body that names the dumper.

So the chassis box gets a `Steel` shape material. That material and `SteelOnMud` are created once as static instances, so the mud can match the box's own material object. I'll split `DebugBlock` into a `Tag` helper, which adds the dumper tag and registers the chassis, and a generic `Listener<T>`, which adds the listener, sets `_collisionWith` to the dumper, injects it and registers the body. `DebugBlock` then becomes a short call of both, and the mud reuses the same code instead of a second copy that could drift.

The mud can't be built fully when the exercise is set up, because the machine's chassis doesn't exist yet. The setup code therefore only creates a `Mud` GameObject next to the cone. Its `Update` waits until `IVehicleService.MainVehicle` is ready, disables itself so it runs once, and finds the chassis under the dynamics at `FakeVehicle/Chassis`. It then tags that chassis and builds the sensor. I considered building it eagerly and tagging later, but the listener needs a registered chassis, and one `Update` poll is simpler.

`MaterialSwapListenerAGX` reads its material pairs as it starts, so the object is set inactive while I add the static `RigidBody`, the box and the listener with its single Steel→SteelOnMud pair, and only then set active. The box has half extents 3, 1, 3, which makes it 6 m square, and it is a sensor so the dumper drives through it rather than into it. It sits at `MudPlace` (0, 1, 15), which is on the way to the cone at z 30. I turn on `showDetailedDebugLog` so the swaps are logged. It is tagged `StaticAGXProp`, like the test block, because the chassis' own listener doesn't name that tag and so won't treat the mud as a collision. That matters for the infraction count.

Edge cases. `Tag` adds a `MultiTag` to the chassis each time it runs. That is fine as long as `DebugBlock` and the mud don't both run for the same machine, which is probably true since one belongs to the test scene and the other to exercise 3, but it's worth a look. `Boot.Context` may be null early on, so the poll guards against it. I'm also relying on the swap listener restoring the original material when the chassis leaves the sensor; the log should confirm that.

The test for the cone drive should keep asserting the `CollisionWithConeAGX` infraction and a security count of exactly 1, which proves the mud raised nothing. It should add checks that the log contains "Material change! Chassis[Chassis] -> SteelOnMud" and "Material change! Chassis[Chassis] -> Steel", so the swap went both ways. The test file's header comment should also say the chassis crosses the mud before the cone.